The rounding code for options 20 to 24 still depends on the MedicalDevices namespace and its Power and Prism field types. It should format values through the shared MedComp formatter in normeto.libs instead, so the MedicalDevices dependency can be dropped and these values format like the other RX fields.

For options 20 to 24 the code rounds a number and adds a pair to rtnVals. Option 24 returns the rounded value unformatted. The others go through MedComp.getFieldTypeData with menuItemRoundRX.Checked: Power for 20 and 22, Axis for 21, and Prism for 23. The file imports both MedicalDevices and normeto.libs, so MedComp probably resolves against the MedicalDevices types today. The field types used elsewhere in the project come from normeto.libs: Sphere, Cylinder, Axis, Add and Decimal. Other Prism fields are being moved to Decimal.

I could keep MedicalDevices and fully qualify the type, but that keeps the dependency I want to remove. So I drop the using and map Power to Sphere and Prism to Decimal. Axis, option 24, and the rounding flag stay as they are. I still need to check that nothing else in this file needs MedicalDevices. A test should check each option's output, especially the sign and decimal formatting for 20, 22 and 23 with rounding on and off.